Almost every round-based test class in the card test suite carries its own private copy of the same set-up and measuring helpers. These are picking cards and starting the battle with both players aimed, placing the foe near me, making a player tough, reloading, measuring one shot's damage, health lost, and stepping frames until a condition holds. The copies have already started to drift in small ways, such as the order of assignments and the exact names. I want one shared set of these helpers that every round test uses. Writing a new test class should not mean pasting them again, and a fix to a helper should reach every test at once.

Right now DiamondGoldenWindTests defines its own Start, Near, Tough, ShotDamage and RunUntil. StoneOceanJoJolionTests has near-identical Start, Near, Tough, Reload, Shot and RunUntil. Two other test classes define their own Start and RunUntil, or a Start(foeX, …) with Lost and Tough. StardustRound has a protected Start(foeX, …) and Lost. All of them derive from RoundTest, which already owns the me/foe set-up. That makes RoundTest the natural home for these helpers as protected members. A separate static helper class would be the other route, but the helpers need the instance fields me and foe and the shared Host, so the base class fits better.

In RoundTest I add both Start overloads: the plain one, and a foeX one that places the foe at (foeX, 0.5, 0) and then calls the plain one. I also add Near, Tough, Lost, Reload, Shot(from, to, wait = 0.6f) and RunUntil. RunUntil takes System.Func<bool> so the base file does not depend on a using directive for Func. Shot reloads first, which matches what DiamondGoldenWind's ShotDamage did, so I rename those calls to Shot(me, foe) with the same default wait of 0.6. Tetraphobia's ratio check and the Pistols Formation totals should therefore measure exactly what they did before. The Tough variants differ only in assignment order, and the result is the same.

OverHeavenFusionTests is the edge case. Its Start does something slightly different, and its Shot aims first, does not reload, and defaults to 0.5. Folding it into the shared version would change what those tests measure. I keep its versions and mark them new, so the hiding is explicit and the compiler stops warning. Other subclasses that keep local helpers with matching names probably need the same look, for example the Fire helper, which does not clash. The StoneOcean Ground helper stays local because only that class uses it.

Nothing here is a behaviour change, so no new test is needed. The existing suites have to compile and pass unchanged, especially the damage-threshold tests (> 60, > 70, > 150, > 180) and the Tetraphobia fourth-shot ratio, since they depend on Shot reloading and on the 0.6 wait. After the move I should also check for using directives that are no longer needed in the trimmed files.